Under Mono, the personnel view (Voir > Personnels) opens on a member but most bound fields stay empty: name, first name, dues, schools and the other text boxes show nothing. They should show the member's data, as on .NET, so the form is usable on Linux.

InitializeComponent binds most controls before their panels are placed in the form. Under Mono, a binding added while its control is not yet inside a container that holds a BindingContext never starts. Its BindingManagerBase stays null, so the control never receives a value. Re-adding the same Binding once the form is fully built does start it. Reordering the designer code to bind after the controls are placed would be fragile, because the designer rewrites that code.

So, right after InitializeComponent, I walk the control tree recursively, through tab pages and layout panels. On each control I remove and re-add every binding whose BindingManagerBase is null. I copy the matching bindings with ToList before changing the collection, and the file needs System.Linq for Cast and Where. On .NET the bindings already have a manager, so nothing is touched there. A test should open the view on a seeded member and check that the tab titles and the bound values appear. A timer should dismiss any modal message box so the test fails instead of hanging.